The color mixer repaint code still reaches object data through Unity-style helpers: the tile's transform to read its world position, and the inherited component lookup to find the InputBlocker. The rest of the scripts are moving onto the GameObject's own accessors, and this file should match so everything follows one convention.

Today the repaint step reads the impact position through targetTile.GameObject.transform.WorldPosition. OnStartingRepaint also calls the inherited GetComponent<InputBlocker>() directly. Other scripts in the same effort are dropping transform.position, transform.localPosition, the lowercase gameObject and the bare GetComponent calls. They go through GameObject.WorldPosition, GameObject.LocalPosition, GameObject.Parent and GameObject.GetComponent instead. This file would be left on the older style, and it would break if the transform indirection or the inherited lookup helper goes away. So I read the position as targetTile.GameObject.WorldPosition, and I do the lookup as GameObject.GetComponent<InputBlocker>().

Neither edit should change behaviour. The vfx should still spawn at the tile's world position. The lookup should still return the same component. A null result is still possible if the object has no InputBlocker, same as now. I leave the static InputBlocker.AddBlocker(this) call alone.

A repaint test should check that the impact vfx appears at the tile's world position. It should also check that inputBlocker is filled in after OnStartingRepaint. The rest of this file probably still has transform or bare GetComponent uses that need a look.